On the receipt collection view for an ASN, unfrozen detail lines that share item, lot and extended property collapse into one row. That row shows only the first line's expected quantity, and the other lines' ids are lost. For example, two lines with 10 and 5 show as a single row of 10. Each ASN line should appear as its own row with its own quantity and line id, so the receipt covers every line.

Right now the frozen lines are filtered out of detailsData. What is left is grouped by ItemId, Lot and ItemExtPropName, and each group builds one CollectDetailData from dtl.First(). ExpectQty and UnReceiveQty both come from that first line. Nothing adds up the rest of the group, so their quantities disappear, and so do their ids. This is a quiet under-count whenever an ASN repeats an item, lot and extended property on separate lines.

I could sum the group instead. But the row carries a single line id, so summing still leaves the other lines impossible to address when receiving. I'd rather give each line its own row. The smallest change is to add p.Id to the grouping key. Each group then holds exactly one line, First() is that line, and everything else in the loop body stays the same. That includes the packlabels lookup, which is built from detailsData item ids before the grouping.

Whatever the loop does further down with the group (for example, reading serials or labels per group) now runs per line, and that still needs a look. The stale comments about the first line supplying the row also need updating. A test should have two lines with the same item and lot and quantities 10 and 5. It should expect two rows with ExpectQty and UnReceiveQty of 10 and 5, each carrying its own line id, and no row for frozen lines.